The export/import logic no longer builds because it still uses the old member names of `eQuestionType` and `eExtraColumnTitles`. The shared Logic enums now use names like `eqtFreeText`, `eqtAmerican` and `ColTitleDate`, and other parts of the solution are moving to them. The spreadsheet import and the column layout code need to use the current names so the project compiles again. For every question type and extra column that still exists, import and column generation should behave as before. Types with no current counterpart can no longer be handled.

Three switches in this file still use the old enum names. The first fills a subject from the extra columns: submit date, surveyor, the counter that feeds `dtScrambler`, external reference number, visit start and end, and site/location. The second turns a cell into a `SubjectAnswer` according to `QuestionType`. A third switch builds the `ColumnDescriptor` list for each question. They all refer to members like `eQuestionType.Repetition`, `RankingNumeric`, `RatingFade` and `eExtraColumnTitles.SubmitTime`. The shared enums now spell these as `eqt…` and `ColTitle…`, so none of those labels resolve any more. The other call sites I'm touching, the tree icon switch and the wizard defaults, are getting the same treatment.

The fix is to translate each label into its current member and leave every branch body alone. I'll keep the bodies untouched so the parsing, missing-value and other-specify rules stay the same for each type. For the extra columns, `SubmitTime` becomes `ColTitleDate` and `Surveyor` becomes `ColTitleSurveyorName`. `Counter` becomes `ColTitleDuration` and `SiteName` becomes `ColTitleLocationID`. `OutColCounter`, `OutColCreatedAt` and `Barcode` become `ColTitleRunningIndex`, `ColTitleUpload` and `ColTitleUserUnique`, which stay no-ops. For question types, `Choice` becomes `eqtAmerican` and `Repetition` becomes `eqtFreeText`. `RepetitionNumeric` becomes `eqtMultiNumeric` and `ListString` becomes `eqtMultiText`. `RankingNumeric` and `RatingNumeric` become `eqtRating` and `eqtMultiSelect`, `RatingGrid` becomes `eqtMultiTopics`, and `RatingSlider` becomes `eqtMatrix`. `Date` becomes `eqtDateTime` and `Stopper` becomes `eqtStopper`. The four plain text-like labels collapse into just `eqtNumeric` and `eqtMultimedia`.

I could map the leftover old names onto whatever member looks closest, but that would create duplicate case labels, which C# rejects. It would also send a type into a branch that was never written for it. Instead I'm dropping the labels with no counterpart. That means the whole `RatingFade` branch that parsed a decimal into `ChoicesDec`, plus `MultiRatingGrid`, `PhoneEMail` and `Barcode` in the column builder. This is the narrowest change that compiles without guessing behaviour.

There are edge cases to check. The `goto case eQuestionType.eqtRating` in the `eqtAmerican` column branch must still point at a label in the same switch, and it does. I have to make sure no two new labels repeat inside one switch. Members that exist now but have no label here, such as `eqtScale`, `eqtCounters`, `eqtNoQuestion` and `eqtMassiveMultiSelect`, land in each switch's default. I still need to look at what the defaults do for them. Several comments still speak of "Choice" and "repetition" in the old wording. They are worth rewording but don't affect behaviour. The later `QuestionType == eqtMultiSelect || == eqtRating` check must use the same pair as the case label above it, so the `_O` columns are still skipped for `eqtAmerican` coded separately.

Beyond this file, every other user of these enums needs the same translation. Some of that is under way: the wizard's reset code now uses `ExportTypes.eetResult` and the renamed `eExportPropsKeys`, `eSpecialExportOptions` and `eResultsOptions` keys, and the tree node icon switch now uses `eqt…` names. The rest of the solution still needs a search for old member names, and any persisted data that stores these names as strings is probably worth a check.

A test should import a sheet that has each extra column. It should assert that `SubmitTime`, `ExtRefNum` and `LocationID` are set, and that an unparsable date or non-numeric site leaves the defaults in place. For each remaining question type it should check the column titles generated and the answer fields filled. That includes `eqtAmerican` with `CodeAnsSepartly` producing the rating-style columns without `_O` columns. A stopper cell should still fail with "Unable to import questions of type stopper" while the rest of the row imports.